Code that calls _g1477._g1528 does not build, because the _g1477 helper class has no member under that name. Callers pass a type-argument string and expect back the number of type arguments it holds. This count should come from the existing generic-type counting logic, not from a second copy.

Today _g1477 only forwards line and type parsing helpers to CSharpToJavaConverter.ParsingHelper, such as GetOperandBefore and GetOperandAfter. Its summary says every member calls ParsingHelper. Some caller probably reaches for _g1528 to count type arguments, but counting belongs to JavaConverter.GenericTypeIndexing.GetTypeArgumentCount and not to ParsingHelper. I could add a counting helper to ParsingHelper to keep the pattern uniform. That would duplicate logic that already lives in GenericTypeIndexing, so I will make _g1528 forward there and return its int result unchanged. The same method is also forwarded as _g739._g749 and StatementUtil.GetTypeArguments.

Because this breaks the "each member calls ParsingHelper" rule, I will update the summary to name _g1528 as the exception. Empty strings, nesting and other edge cases stay with GetTypeArgumentCount. A test should pin down that _g1528 returns the same count as GetTypeArgumentCount for a few inputs, for example an empty string, one argument, and nested generics.